The private helper that builds the map of field names to CLR types for sanitizing dictionaries fills the function's own name as if it were a dictionary. That reads like a call to itself and cannot be relied on to build the map. It should plainly build and return the same nine entries with the same types, so sanitizing keeps working.

Right now `_Fields()` assigns a new dictionary to the implicit return variable `_Fields`, then writes each entry through `_Fields("i_no")`, `_Fields("branchno")` and so on. In VB, using the function's name with an argument list inside its own body is probably taken as a recursive call, not as indexing into the return value. With no parameters, that is either a compile error or at best unclear code. The sanitizing path that depends on this map, probably `_SanitizeDictionary`, needs it to be dependable. The simplest fix is a local `fields` dictionary that I fill and then return explicitly. Indexing `_Fields()(...)` would keep the same confusing name. Making the map a shared read-only field would be a bigger change than needed.

The entries stay exactly as they are: the same keys, including both "useredit" and "Useredit" and the "Branch" navigation name, with the same types. I am also keeping the initial capacity of 7 even though there are nine entries, because the dictionary grows on its own. A test should call the sanitizer, or the map through it, and check that all nine keys exist with their expected types.